The INI section readers allocate a 32767-byte buffer but tell GetPrivateProfileSection (and its sibling call) that it holds 32767 characters. With wide characters, a large section can overrun the buffer and corrupt memory. The buffer should really hold the length the API is told.

Both section-reading methods call Marshal.AllocCoTaskMem(32767). They then pass 32767 as the buffer length to a GetPrivateProfile* call, such as GetPrivateProfileSection(Section, buffer, 32767, this.Path). The Win32 profile functions count that length in characters, not bytes. When the import resolves to the Unicode variant, each character takes two bytes. The API therefore believes it has about twice the room it has, and a long section writes past the allocation. The existing comment already warns that the allocation and the length argument have to move together, but it does not mention the unit.

I keep the 32767 character count and scale the allocation by Marshal.SystemDefaultCharSize, so the byte size follows the platform's default character width. The comment changes to say the API counts characters. An alternative is to halve the length argument, but that silently shrinks the usable section size. Scaling the allocation keeps the existing limit. I still need to check the other GetPrivateProfile* call sites and the CharSet on the imports, and confirm that the marshalling back to strings reads the data in matching units. A test should write a section close to 32767 characters and read it back intact without corrupting memory.